The battle code has misspelled identifiers that make it harder to read and search. In ViewInitiative the local list of side colours is named `hexColot`. In the battle logic, the long-range attack check is named `CheckLongRanegAttack`. Both spellings should be corrected so the names say what they mean. Behaviour must stay exactly the same, and every reference has to keep compiling.

In ViewInitiative, `hexColot` is a local list holding three hex colour strings. The nested ternary indexes into it by the PLAYER_SIDE and ENEMY_SIDE enum values, with index 2 as the fallback. Because the name is local, renaming it to `hexColor` only means updating the declaration and the three index sites in that one expression. The order of the list and its contents stay the same. The ternary logic also stays the same, so each side maps to the same colour it does now. I won't restructure the ternary or the unused `sideHexCodeTxt` and `passiveSkills` locals, because the goal is a pure rename.

The other typo, `CheckLongRanegAttack`, is a private method in another file. It is declared there and called in the initiative/action handling next to the J014 and I016 skill checks. Because it is private, the declaration and that call site are probably the only references. A project-wide search is still worth doing to confirm nothing else uses the misspelled name, including reflection or string lookups. No test is needed beyond a successful build and an unchanged initiative display and long-range behaviour.